The shared message dialog on the sale screen can only show a title derived from the message type. Some popups, such as the displayed item price, need their own caption instead. Callers should also be able to read the OK/Yes or Cancel/No answer after the dialog closes. The sale screen's existing error popups (payment not completed, check internet, terminal status, exception text) must keep their current look and behaviour.

Today every sale-screen popup builds MessageBoxCustom positionally with a string, a MessageType and a MessageButtons. The title always comes from the type. I am adding a form that takes an optional caption that replaces the title when it is non-empty. I am also adding a message-first form with defaults for type and buttons, so the price popup can say "Price" and the age check can read Value. With three constructors that all start with a string, a bare positional call is harder to read. It is not obvious which overload a given line means, even though C# should still prefer the exact three-argument signature. So in the X-report/history error paths I name the first argument text. That ties these calls to the sale-screen form, whose parameter is called text, and the remaining positional arguments stay in place. Leaving them unnamed would also work, but naming states the intent and guards against a later overload quietly taking over.

No caption is passed here, so the caption stays null and the title keeps coming from MessageType.Error. Status, ex.Message and the two fixed strings go through unchanged, and ShowDialog and the early returns stay as they are. A test should pin down three things. An Error dialog built with text: and no caption still shows the error title and the given text with only OK. A non-empty caption replaces both Title and TxtTitle. An empty caption does not.